The device model source files in ZenbeFen.Components.CoDIA.DeviceModel carry using directives for CoDIA namespaces they no longer reference. This produces unnecessary-using warnings and clutters the headers. They should import only what they actually use, and behaviour must not change.

This file imports CoDIA.Extension.Frameworks.DeviceApplicationModules.BaseModules.Attributes, EDDDataObjects.DataCarriers and DataCarriers.Enumerations. Nothing in its body probably references a type from those three namespaces anymore. The other imports stay: EDDDataTypes and its List and ListItem, EDDDataObjects.Attributes, Interfaces and Localization. The same leftover block sits in many sibling files in the namespace, so I want to clean them all consistently. That means the same three lines in the hand-written-looking files, and the wider global:: using lists in the others, such as Services.Extensions, DataObjects.Schema and Interfaces.Methods.

Removing unused usings cannot change runtime behaviour. The real risk is at compile time: a type or extension method may silently resolve through one of these namespaces. Extension methods are the ones to check, since nothing names their namespace at the call site. So the check is simply that the project builds with no new errors and the unused-using warnings are gone. Existing tests should pass unchanged. If any of these files come from a template, that template probably needs the same trimming, or the usings will return.